When points are added to a macro line, either one at a time or in bulk from a picked path, each new point carries its own up-reference and forced-up-vector mode change. That quietly changes how the line's orientation behaves from that point onward, which the user never asked for. New points should carry no mode change and follow the line's existing settings.

Picking line points interactively also gives little visual feedback. The cursor position should be marked and joined to the previously placed point. Where a neighbouring point has a width, that width should be shown as a bar so the user can see the shape while picking.

Both places in this file that add a line point pass explicit mode changes to AddPoint. The bulk path loop over `path` and the single-point handler behind `points.Parent.Line.AddPoint` both pass `UpReferenceModeChanges.Transition` and `ForcedUpVectorModeChanges.Inherited`. So every point created from the UI starts a transition and pins the forced up vector, even though the user only meant to place geometry. The slicing code elsewhere does the same thing with `Relative`/`PrevPoint`. The fix is to pass `NoChange` for both arguments in both places, and to do the same in the slicing code, so new points don't alter the line's orientation state. I'm not adding a new default or overload. AddPoint already takes both arguments explicitly, and keeping the choice visible at each call site makes it easy to review. Existing points and any mode changes a user set by hand stay as they are. Only newly added points are affected.

For the picking feedback I'm adding two small static helpers that draw into the dragging list. `MarkLocation` returns early when `m.World` is null, since there is no cursor position yet. Otherwise it enables adaptive modes, draws a point at the cursor, and draws a line from the previous point when one is given. `DrawWidth` draws a bar of the neighbour's width perpendicular to the direction from `from` to `to`, centred on `to`, and returns it as a `Line`. It returns null and draws nothing when the width is zero or negative. One edge case needs a look: if `from` and `to` coincide, `along` is a zero vector. Normalize could then throw or give NaN, so I should guard against it or confirm what Normalize does with zero length. The mouse-move handlers used while picking line points still need to call these helpers.

Tests should check three things. First, points added through either path come out with `NoChange` for both modes. Second, `DrawWidth` returns null for a width of zero or less, and otherwise returns a bar of length equal to the width, centred on `to` and perpendicular to the guide. Third, `MarkLocation` draws nothing when there is no world position.